Several enum members in the session layer have names that no longer match the vocabulary used elsewhere. The audio format value for plain WAV files is called `WavePcm`, and the authoring fields for processing are named after internal processing terms instead of the user-facing "speed" and "pitch semitones". Rename these members consistently so that diagnostics and format checks use one clear set of names, with no change in behaviour.

When replacement audio is imported, the code prepares it, validates it, and then chooses a copy path. If the prepared import reports a format other than plain WAV, it calls the `CopyImportAssetAsync` overload that takes a format. Otherwise it calls the default overload. Today that check compares against `ManagedAudioFormat.WavePcm`. The format enum member is being renamed to `Wav`, so this comparison has to follow. The branch should keep meaning exactly the same thing: a null prepared result or a WAV result takes the plain copy, and anything else takes the format-aware copy. I am not replacing the comparison with a format-is-null check or folding both branches together, because that would change which overload runs for WAV.

The same renaming affects `AuthoringField`. `ProcessingTempo` and `ProcessingPitch` become `Speed` and `PitchSemitones` in the invalid-field logic for retirement candidates, and the surrounding condition stays as it is. Other uses of the old names, in serialization, UI bindings and tests, probably need the same update. They still need a look, especially anywhere these names are persisted as strings. A test should check that a WAV import still uses the default copy while a non-WAV prepared format uses the format-aware one, and that a pitch or tempo error still reports the correct field.